Component lookups across the game scripts still use the untyped GetComponent(typeof(X)) call with a manual cast, which is verbose and noisy. The bubble fade-out is one example. Switch these lookups to the typed generic form so the code reads cleanly and type errors show up at compile time. Gameplay behaviour must stay the same.

In UpdateWaterBubble, the fade block runs when less than 0.5 seconds of lifeTime remain. It reads the SpriteRenderer colour, sets its alpha from a Lerp, and writes it back. Both lookups go through GetComponent(typeof(SpriteRenderer)) and cast the result to SpriteRenderer. This works, but the cast is only checked at runtime and the line is hard to read. The same pattern shows up elsewhere: BossCabin, UpdateHalo, Wormhole, AI, MainMenu, BarrelExplosive and others.

The generic GetComponent<SpriteRenderer>() returns the same component with the right type. It also returns null when the component is missing, so the missing-component case behaves as before. I'm keeping the two separate calls instead of caching the renderer in a field. Caching would be a separate change, and I want this one to be a pure rewrite. The colour read, alpha assignment and write-back stay exactly as they are. I should sweep the remaining scripts for the same idiom so it is handled the same way everywhere. A test should confirm that alpha still fades toward zero as Time.time approaches lifeTime.